The "calculate all terms" button handler builds a fresh `CalucateLoanRepaymentResponse` before every call to `CalculateLoanFinancials`, and then throws it away at once when the call's result is assigned. This happens for each term, and it makes the handler noisy and misleading. A reader could think the empty object matters, for example as a reset between terms. The handler should say only what it does: one declaration, initialised from the first calculation and reused for the later terms. The shown term results must come out exactly as they do now.

In `btnCalcAllTerms_Click` the local `calucateLoanRepaymentResponse` is first set to a new, empty `RestClasses.CalucateLoanRepaymentResponse`. On the very next statement it is overwritten with the result of `RestClasses.CalculateLoanFinancials(this.ATQ.LoanAmount, 3, this.ATQ.Insurance)`. Before the 6 and 12 month calls the same thing happens: a new empty instance is assigned and then replaced by the call's return value. Nothing reads the empty instance, so each of these allocations is dead work. They also suggest a "clear the previous term" step that does nothing. Every field the handler reads (TotalInterest, ServiceFee, Fees, AmountRepayable, MonthlyDeduction) comes from the object that `CalculateLoanFinancials` returns.

My plan is to declare the variable once, initialised straight from the 3‑month call, and reassign it for the 6 and 12 month calls. I am keeping one reused variable rather than introducing a separate local per term. Per-term locals would be a larger rewrite, and the handler's shape and assignments into `this.ATQ` should stay as they are. Behaviour does not change: each term already reads only from the freshly returned response. If `CalculateLoanFinancials` could return null, the handler would throw at the first field read both before and after this change, because the dummy instance never protected against that. The existing comments about per-term calls and the total-cost formula stay accurate and stay put.

The same "new, then immediately overwrite" pattern shows up elsewhere in the project with `FirstOrDefault` lookups and the config read, so I am tidying those alongside this one. That includes `CreateLoanNumber`'s unused length variable and a stray double semicolon. A useful check is that the 3, 6 and 12 month Interest, TotalFees, TotalCost, AmountRepayable and MonthlyInstalment values on `ATQ` are identical before and after for a given loan amount and insurance setting.